Three god-state behaviours need to be guaranteed. First, a slab dragged slowly stops rumbling after about a second, even though it is still moving; the rumble should last for as long as the slab moves. Second, the god HUD's puzzle reset at the level's start should put back both dragged slabs, the rock the second slab drops, and the world's turn, and the world should then turn on from that reset position. Third, a pad pulled out while the mask is on should pause the level only once the mask comes off, and should pause at once in the human state.

The current rift test presses on Rift1, drags it three units right in one second, and then checks that the "sfx_powers_earthquake_rift_small" group's first source is playing. That drag is about as long as the rumble clip, so the check passes whether or not the sound loops. The fault players hear is a rumble that stops partway through a long, slow drag, and this test cannot catch it. I am making the scene builder set the group's AudioSource to loop, and Rift fades the sound out when the slab stops. The test has to keep the slab moving well past one second before it checks.

I am replacing the single drag with seven short steps of 0.15 units, each lasting 0.3 seconds. The slab keeps moving for a little over two seconds, and then I assert the source is still playing. After that comes the original three-unit drag and release, so the existing check that the wall stops Rift1 with x between -0.7 and -0.4 stays as it was. I considered one long drag, but that would mostly push the slab into the wall early, and then the test would be measuring a stopped slab.

The reset was previously tested in the HUD counters test with a lone "PuzzleBlock" moved by hand to (23, 0, 0) and expected back at (20, 1, 0). The scene builder now builds the real puzzle around the level's start, from x -9 to 9, covering the slabs, the falling rock and the world's turn. So that part of the HUD test goes away, and the HUD test keeps only the check that the god GUI does not appear outside the puzzle. The new test starts in god state with RIFT and EARTHROTATE, confirms the "PuzzleResetButton" exists, and records the start positions of Rift1, Rift2 and FallingRock. It drags Rift1 into the wall and Rift2 up three units, then holds left for a second to turn the world. Before resetting, it asserts the rock has actually fallen to y between -4 and -3.5, so the reset has something real to undo.

After the click, I compare each position exactly with its recorded start, not within a range. A reset that only brings parts close would leave the puzzle slightly off, and that is a bug in its own right. The world's local z angle must be exactly 0. I also hold left for another half second and expect z between 344 and 346. This covers the case where the transform is reset but the rotation power keeps its old angle internally and jumps back to it on the next input.

The pad test starts in god state with joystick input and CELESTIAL. SetJoystickNames with no names simulates the pad being pulled out. After half a second no "PauseMenu" should appear, and toggling the mask off should bring it up. I then resume, choose the gamepad again in the options, and wait to make sure nothing pauses on its own. Pulling the pad out again in human state must show the pause menu within 0.1 seconds. Testing both halves in one run checks that the pause deferred by god state does not linger and does not swallow the later, immediate one.

Each test ends with NoErrors, so exceptions from the reset or the deferred pause fail the test too.